In `verify`, the Base64 string built from the plain data is stored in a variable named `b64p7`. That name suggests it holds PKCS#7 data, so readers confuse it with `this.b64Pkcs7`. Rename it so the name matches what it holds, with no change in behaviour.

Right now `verify(byte[] binPlain)` Base64-encodes the plain bytes into `b64p7` and passes it to `ComBrg.verify`. It goes in the last argument slot, after `this.b64Pkcs7`, and that slot is the plain-data input. The "p7" in the name points at PKCS#7, which is wrong. With two similar-looking Base64 strings sitting next to each other in one call, someone could easily think the arguments are swapped, or actually swap them later. Renaming it to `b64Plain` matches the parameter `binPlain` and clearly separates the plain input from the signature held in `this.b64Pkcs7`.

Nothing else in the method changes. The flags, argument order and handling of `verifyResult` stay as they are, so behaviour is the same. The same cleanup is probably worth doing in the sibling signing and encryption code, where names like `certChain` and `p7signData` also describe their contents wrongly.

A regression test should confirm that `verify` still accepts a matching signature and plaintext and still rejects a mismatched one.